Labels and calibrations read from the interface's configuration land one channel off. A line such as "InputLabel3" is kept under channel 3, while the request commands number channels from 1, so that label probably belongs under index 2. The same applies to output, sensor and motor labels and to sensor calibrations. Every label and calibration should line up with the channel that the commands use. Also, reloading the Ace interface adds the debug panel a second time. A reload should leave the layout exactly as it is after a fresh load.

Each of AddInputLabel, AddOutputLabel, AddSensorLabel, AddMotorLabel and the sensor calibration handler calls GetChannelFromCommand with the prefix length and Int32.MaxValue as the size. According to the comment, that helper already converts the number in the command to a zero-based index. Each caller then increments the result, so "InputLabel3" is stored as 3. The code that consumes these tables probably indexes them the same way the request commands do, as a zero-based index, so every label and calibration ends up one channel too high. I am dropping the increment in all five places and keeping the value GetChannelFromCommand returns. The other option would be to subtract one everywhere the tables are read. That touches more code and keeps two numbering schemes alive, so I prefer to store the index directly. I am also rewriting the comment in AddInputLabel to say that "InputLabel3" is stored as index 2.

The increment has a side effect on the nChan < 0 guard. If GetChannelFromCommand reports a malformed command as -1, the increment turns it into 0, which passes the guard and writes to channel 0. Without the increment the guard probably rejects it as intended. I still need to check what the helper actually returns on failure. I also need to check that everything reading m_alSensorLabels, m_alMotorLabels, m_alCalibrations and the input/output label storage expects zero-based keys.

In the reload path, the lists are cleared but m_nAceStartHeight is not reset. The debug panel is then laid out again from a stale height and appears twice. Setting it back to 480 before restarting m_timerLoadAce fixes this. A test should check that "InputLabel1" and "SensorCalibration1" map to index 0, that a malformed command stores nothing, and that two reloads give the same layout as one.